The WCF client wrapper in the KNmRpacdBD namespace carries clutter that makes the methods harder to read and review. Several methods cast their incoming object parameter to object[] into a throwaway local variable that is used exactly once. The retry paths repeat the same pattern. One conditional guards against DBNull even though that case can no longer occur at that point. The login failure path throws its exception with a fully qualified type name, unlike the rest of the file. I'd like this tidied up with no change to behaviour, so that the real logic stands out.

Across the wrapper, several calls that forward data to the service proxy `com` follow the same shape. An `object` parameter such as `p_data_in`, `pArrPrograma` or `pDataIN` gets cast to `object[]` into a named local like `pDataIn`, `arrProgIn` or `pDataInBH`. That local is passed straight to the proxy method and never touched again. In `GenerarRMT` the result also goes through an `int result` local before being returned. In `EjecutarSQL` the whole cast-and-call block is copied into the `CommunicationException` and `TimeoutException` handlers after `InicializaServer()`, so the same redundant local appears three times in one method.

None of these locals carries meaning beyond the cast, so I'll inline the cast at the call site: `com.ProgramLogin((object[])p_data_in, ...)`, `com.AsignaEmpresa((object[])pDataIN)`, and so on. `GenerarRMT` can simply return the proxy call. The cast itself stays. It still throws `InvalidCastException` when the caller passes something other than an object array, exactly as before, and the order of evaluation doesn't change. Each cast is still evaluated within the same call it fed before, inside the same try or catch block. The locals used for `out` arguments (`pDataOut`, `arrProgOut`, `pDataOutBH`) must stay, because C# needs a typed variable for `out object[]` before assigning it back to the `out object` parameter.

In the records method, `Params` is replaced with `""` just before `arParams` is built whenever it is `DBNull`. That makes the `!(Params is DBNull)` clause dead. A `DBNull` is never an `object[]` anyway, so the clause could never change the result. Reducing the test to `Params is object[]` gives the same outcome for every input. A null `Params` still fails the `is` test and gets wrapped as a single-element array, as it does now.

In the login path, `System.Runtime.InteropServices.COMException` can be shortened to `COMException`. That only compiles if the file already imports `System.Runtime.InteropServices` or the name resolves some other way. I still need to check the using directives and confirm that no other `COMException` type is in scope that would change which exception gets thrown.

I considered a bigger refactor, such as pulling the retry blocks in `EjecutarSQL` into a helper. I'm leaving it out because it would change structure, and the goal here is a mechanical cleanup that's easy to review. Tests should confirm the behaviour is identical. `EjecutarSQL` should return the proxy's code and fill `pDataOUT`, both normally and after a simulated `CommunicationException` or `TimeoutException`. Passing a non-array to these methods should still raise `InvalidCastException`. The records call should still receive a one-element array for `DBNull`, null, or a scalar, and the original array when given an `object[]`. A failed login should still throw the interop `COMException` carrying the error text.